When the EMI setting command times out, the form shows "TimeOut Error!" and re-enables the buttons, even though the command is about to be sent again. The user can then click during the retry. The buttons should stay disabled until the retry fails or the process finishes.

The start handler disables the buttons through setButtonBool(false) and cancelButton.Enabled = false, then calls RunWorkerAsync, relying on the worker to turn them back on. In the wait loop, once timeOut passes 50, the delegate marshalled through ControlUtilClass.SafelyOperated writes "TimeOut Error!" and re-enables both buttons. Then resFlag is set to false, and the command is probably sent again. The early re-enable lets the user click start while emiSetBackgroundWorker is still busy. That can call RunWorkerAsync on a busy worker, or cancel in the middle of a command.

I keep the timeout message, because it still tells the user what happened. I drop only the re-enable from that delegate and leave a comment saying the retry is still pending. I still need to check that the retry-failure path and the final step really re-enable both buttons. Otherwise the form would stay locked, and I need to update the start-handler comment to match. A test should time out once and confirm both buttons stay disabled until the retry finishes or errors.